Several places in the library book form call ToString() on values that already look like strings: the book id passed when listing accession copies, the confirmation dialog's answer, and the issue id used in the two delete statements. The redundant conversions add noise and make readers wonder whether a non-string type is involved. They should go, with no change at all to behaviour, matching the same tidy-up happening across the project's other forms.

The form calls Lib_Access.List_Accession(Book_ID.ToString()) in two spots: when showing existing copies of the title being edited, and when refilling the accession list box. The delete handler does three more conversions. It compares rs.ToString() with "Yes", although rs is declared as string from Dorvovel.DialogueBox. It also builds both delete queries with find.IssueID.ToString(). On a string, ToString() returns the same instance, so these calls do nothing except suggest a type mismatch that isn't there. Book_ID and find.IssueID are probably strings too, since the other forms drop the same pattern on string fields. I still need to confirm their declared types and that List_Accession takes a string, so the call binds to the same overload.

The fix is to delete the calls, not to add conversions elsewhere. String concatenation with + already produces the same text, and the delete order stays the same: Books_tbl first, then BookAccession_tbl. Removing the calls also changes the null case. If IssueID or Book_ID were ever null, the old code would throw, while concatenation would yield an empty fragment and List_Accession would receive null. I should check that those values are always set before these paths run. A quick check should confirm that listBox2 still fills with the same Acc_No values, and that answering anything other than "Yes" still skips both deletes.